In the family editor's plane grid, each plane's position is read from a stored value on the plane record. That value is 0 when it has not been computed, so it can be stale or wrong. The column should instead show each plane's position from the shape currently built for the edited type. It should stay blank when no shape exists or the plane has no computed position.

Right now the grid refresh builds `_shape` for `_type`, pulls `_shape?.Pos` into a nullable double, and for every plane row writes `p.At * k` whenever `pos` has a value. So the shape only decides whether the column shows anything. The number itself comes from `At` on `FamilyEditPlane`, which defaults to 0 and is filled somewhere else. The shape's `Pos` is really a per-plane lookup keyed by plane id; `Measure` already uses it that way with `TryGetValue`. I am dropping `At` from the record, so the grid has to read from that lookup directly.

I keep `pos` as the map and show a value only when the map exists and contains `p.Id`. Otherwise the cell is blank, which also covers template or unresolved planes that are missing from the map. I still scale by `LenK` and format with `FamilyEditDoc.Num`. The row type's `Pos` property is also being renamed to `PosText`, so the column binding probably needs updating too. A test should check that a plane absent from the shape gets an empty string rather than "0".